In the setting UI code, some local variable names are misleading. The quit button is held in a variable called just `end`, which reads like a flag or an action rather than a button. The instantiated settings prefab is called `settingButton` even though it is the whole settings object. Rename these locals so the code says what they hold. Behaviour must not change.

Two locals read poorly. In the listener setup, the Button found at "button6" is stored in `end`. Inside its click lambda, `end.onClick.RemoveAllListeners()` is called before `SceneLoader.Instance.LoadLevelScene()`, so a second tap cannot start the load twice. A bare `end` next to `MatchStart` and the end-or-continue tips looks like a state value, not a button. I'll rename it `endButton` in the declaration, the `AddListener` call and the `RemoveAllListeners` call inside the closure. The closure captures the local, so missing any of the three would fail to compile rather than misbehave. In `CreateSettingButton`, the instantiated "Prefab/UI/setting" object is named `settingButton`. That is probably a leftover from the method name, but the object is what carries `SettingUIManager`, so `settingObject` fits better.

Both are method-local renames. No field, public API or other file refers to them, so nothing else needs to change. I'm leaving the method name `CreateSettingButton` alone because callers probably depend on it. Nothing here changes at runtime. The check is that the project compiles and that tapping the end button still either shows the tips or loads the level once.